The procedure script generator for DB2 LUW no longer builds against the current IBM object model. The procedure, parameter and routine types now expose their schema, signature, body, parameter type and privilege list under different member names, and the old accessors this generator calls are gone. The create and alter scripts for stored procedures, and their GRANT/REVOKE output, should build and produce the same text as before. This matters because procedure scripting is broken until the generator matches the object model that the other DB2 generators already use.

The generator builds CREATE and ALTER text for a `Procedure`. It reads the schema with `GetSchema()` and adds a trailing dot only when the schema is non-blank. It gets the procedure name from `GetQualifiedName(conn.VsConnInst, out nameErrors)` and adds an optional SPECIFIC clause. It then appends `GetParameterDDL()`. To decide whether grants must be wrapped in error suppression, it checks each parameter's `DataType.GetName()` against REAL, FLOAT and the supported type list. Privileges come from `GetPrivileges()` on the routine, once for the full grant set and once for the old/new comparison in the alter path.

The object model has moved to readable member names, and those accessors no longer match it. The other generators that change alongside this one show the new shape. A procedure exposes `SchemaName`, `GetSignature(...)` for the name used after CREATE PROCEDURE, and `RoutineBody` for the text that follows the SPECIFIC clause. A parameter exposes `TypeName`. In another generator the parameter entries are cast to `ProcedureParam` and read through `GetParameters()`. So this file has to follow the same names or the provider won't compile.

I keep the edits to direct swaps. `GetSchema()` becomes `SchemaName` in all four places, including the branch that prints `proc.SchemaName + "."`. `GetQualifiedName` becomes `GetSignature`, and `GetParameterDDL()` becomes `RoutineBody`, because that is what the sibling procedure generator puts at the same point in the statement. `DataType.GetName()` becomes `TypeName`, and `GetPrivileges()` becomes `ListOfPrivileges`. I keep `GetSpecificName()` and `GetQuotedName()`, since the sibling generator still calls `GetSpecificName()`; `GetQuotedName()` still needs a check against the new model. I could write small adapter methods with the old names on the model instead. But the other generators are switching straight to the new members, so adding shims would leave two names for the same thing.

The surrounding logic stays the same. A null or blank schema still gives no dot, and the SPECIFIC clause still appears only for a non-empty specific name. The type scan still skips null parameters and stops at the first REAL or FLOAT. In the alter path, the grant comparison still requires both privilege lists to be non-null and the new one to have at least one entry. A null `TypeName` would throw in `ToUpper()`, just as a null `GetName()` would have before. I'm not changing that behaviour here.

Other things to check: the declared type of `param` in these loops, and the enumerator over the parameter collection. If they still name an old parameter type or accessor, they have to follow the same rename. The same goes for the routine type that `ProcessPrivilege` and the alter privilege helper receive. The `VSPrivilege.GetGrantRevokeStatement` overloads should accept whatever collection type `ListOfPrivileges` returns; that needs a look. The `@` terminator selection and the rest of the routine-specific text are untouched.

A test should pin down the script text for a few cases. A procedure with a schema and a specific name should get a SPECIFIC clause qualified by schema and dot. One with a blank schema should get an unqualified SPECIFIC name. A procedure with a REAL or FLOAT parameter and some privileges should turn on error suppression around the grants. In the alter path, only the differences between the old and new privilege sets should be granted or revoked. Comparing this output with scripts from the earlier build, on the same procedures, would show whether `GetSignature` and `RoutineBody` really give the text the old accessors did.